The HUD unit panel and attack panel slide animations, in both the normal and the tutorial HUD, take their speed from the iOS mobile ad height constant. Changing the ad layout therefore also changes how fast the panels move. The slide speed should be independent of the ad height.

Every open/close slide multiplies IOS_MOBILE_AD_HEIGHT by deltaTime to get the per-frame step. This covers the unit panel in HUDManager, the attack background, and both counterparts in HUDManagerTutorial. One comment even warns that changing the constant changes the panel speed. An ad-height constant has nothing to do with animation, so any tweak to the banner size would quietly alter the feel of the HUD. I'm replacing it with a literal 32 units per second at each site. I'm not adding a shared speed constant, which keeps this change narrow. I'm assuming 32 matches the current value of IOS_MOBILE_AD_HEIGHT so behaviour stays the same, and I still need to confirm that.

The clamping against m_openPos, m_closePos and the attack open/close positions stays as it is, so the final step still never overshoots. The deltaTime scaling stays too. Both directions and both HUD variants must change together, or opening and closing speeds will diverge. The stale comments need updating as well. A test should pin down that a panel advances 32 times deltaTime per update and stops exactly at its target.